Each extra-app tab, one per MoreAppData in the account configuration, needs its own content control. At the moment that control cannot load anything: calling LoadData just throws. The tab should instead show the app's name as its page title, in a bold header strip, so users can see which app the tab belongs to.

Right now MoreAppLine is a partial UserControl with nothing in it but a LoadData stub. LoadData(ConfigurationStatus.MoreAppData) throws as soon as it is called, so any window that builds extra-app tabs and loads them fails at that point. The file also carries a list of unused usings, among them System.Threading and the static import of ConfigurationStatus. I'll write the control out in full. The constructor creates a single Label, Lbl_Name, docked to fill, in bold 12-point 微软雅黑 and aligned middle-left. The control itself uses 9-point 微软雅黑 and is 1000×40, which fits the other tab controls being filled in alongside it. LoadData then only has to copy data.ViewName into the label.

I'm leaving out a designer file and InitializeComponent because a single label doesn't need them. I'm also not adding any click or link handling, since this control's only job is to show the title. Two cases should be covered by a test. A null or empty ViewName should leave the label blank and not throw. Calling LoadData a second time should replace the text and not add to it. The callers that create these tabs probably still need a look to make sure they call LoadData with the matching MoreAppData.